Several editor test classes each carry their own private reflection and control-lookup helpers: field getters, method invokers, and control finders under different names. They overlap and drift apart. The test classes should all share one set of these helpers, so test code stays uniform and a fix to a helper reaches every test at once.

This test class defines its own private Get<T>, which reads an instance field by name through reflection, and Call, which looks up a method by name alone and invokes it. Other test classes have near-copies. One Call matches on parameter count, one matches on argument types, and the control finder appears under both Control<T> and Find<T>. LibraryKit already has shared Call and Get. So I want to make Get generic there, add Find<T>, and have each test class bring them in with a static using.

For this file, that means deleting both private helpers and adding the static using on LibraryKit. Call sites keep the same names, so they should bind to LibraryKit's versions. Still to check: LibraryKit.Call's lookup and return type must fit how this file calls it, and existing callers of the old non-generic LibraryKit.Get need updating to Get<object> or a real type. The real test is that the whole suite compiles and still passes.